When the truck's hitch comes into contact with a trailer coupling, the hitch button appears on screen. Tapping it does not hitch the trailer, and once hitched there is no way to tap the button to release it. The button should work as a toggle. One tap on the visible button hitches the trailer, and a second tap releases it. This should work with a finger touch on Android and iPhone and with a mouse click elsewhere. A tap where no button is shown should do nothing.

In `k_EngancheCamion`, the trigger callbacks already manage the button. Contact lets `permitirEnganchar` and `guiEnganche` come on. `OnTriggerExit` turns the button off only when `enganchado` is false, so a hitched truck keeps its release button after it leaves the coupling. `Enganchar` and `Desenganchar` do the actual joint work. What is missing is anything that reads player input on the button and calls them. I plan to add an `Update` that polls input each frame. A `GUITexture` is not a collider and mouse events do not come from touch devices, so an `OnMouseDown` handler probably would not work on phones.

On Android and IPhonePlayer I scan `Input.touches` and accept only a touch in the `Began` phase that `guiEnganche.HitTest` places on the button. On other platforms I use `GetMouseButtonDown(0)` plus `HitTest` on the mouse position. Counting only the first frame of a touch or click stops a held finger from toggling every frame. I also require `guiEnganche.enabled`, so a tap over a hidden button does nothing. If the truck is hitched, the tap releases the trailer. Otherwise it hitches only when `permitirEnganchar` allows it.

The tests should cover one full cycle. A click hitches the trailer: `cfgJoint.connectedBody` becomes `engancheCamion`, the button texture changes to `texturatDesenganchar`, and after a frame the trailer wheel's `zMotion` is locked. After `OnTriggerExit` the button stays enabled. An Android touch then releases the trailer and clears `connectedBody`. A further `Update` without a new tap must not hitch again. A separate test checks that a tap with no contact leaves the truck unhitched.